The on-screen command panel for a selected unit is hard to read and risky to change. One long method draws both the astronaut's commands and every other unit type's commands. Several button loops also bump their layout counters inside short-circuiting conditions, and many bodies are crammed onto one line. I want this code laid out so each part can be read, changed and tested on its own. The behaviour must stay exactly the same: the same buttons in the same positions, with the same effects, for landers, halls, launchpads and the unit list.

Right now the panel method opens a GUI group and then runs one long if/else chain on UnitManager.uType. The astronaut branch comes first, then the build submenu, then an empty `else if (unit == null) { }` that does nothing. After that come the lander (10 or 17), hall, 29 and launchpad (33) branches, and GUI.EndGroup closes the group at the very end. The empty branch only skips the rest when no unit is selected, which reads oddly. The per-type part is also long enough to hide where the group ends.

I'll move everything after the astronaut and submenu branches into its own method. It takes the unit, the y offset and the text style, because some branch probably draws labels with that style, so it needs to be passed along. The caller keeps the group: it calls the new method only when unit is not null, and then it calls GUI.EndGroup itself. This keeps every per-type button inside the same group, at the same offsets as before. The empty branch turns into a positive `unit != null` test. I'm making the method public virtual so a unit type's commands can be replaced or driven on their own later. That costs only a virtual call at runtime.

The part that needs care is the counters. In the lander unload loop, `b++` sits inside the Rect argument of a GUI.Button call, and that call is the last operand of an `&&` chain. So b only goes up when the prefab exists and the inventory count is above zero. The rect uses the value before the increment, for both the column (b % 3) and the row (b / 3). The hall door loop and the HUD unit list (`n++` after `icon != null`) work the same way. I'll rewrite each as a plain guard: check the condition, draw the button at the current b or n, and increment afterwards whether or not the button was clicked. That matches the old order exactly. The button draws before the increment, only entries that pass the guard take a slot, and clicking doesn't change the count. For the unit list, I'll skip a null icon with `continue`, which also leaves n where it was.

The remaining one-liners become full braced blocks, with no change to what they do. These are the Build button (submenu = 1 plus sound 1001), the Microflora button (bacWindow = 1, currentScreen = 0) and the methane-extractor spot in Unload (newUnitX and newUnitY). I considered adding a helper for laying out the grid, but two loops with different geometry don't justify one. Plain guarded loops are easier to check by eye.

Edge cases: with no unit selected, nothing beyond the astronaut or submenu branches should draw, and the group must still close. A lander whose inventory slots are zero or have null prefabs must not leave gaps in the grid. A hall with doors that are absent (GetDoor below zero) must pack the remaining door buttons to the left. A unit in the HUD list with no control icon must not take a row.

The tests should pin down the existing behaviour rather than anything new. Unloading from the lander should still find buttons labelled with the name and count, and leave the remaining box count right. Building a hall should still mark its cells and show HALL when it is selected. Picking a unit from the HUD list should still select the right one. Since these cover the same ground as before, it's a good time to fold overlapping test cases together, as long as each assertion they made is kept.